The position boxes for a frame are capped at 100 mm by the form designer, so a frame cannot be moved further across or down the page by typing a value. They should accept any position up to the page's longer side.

Today wertAnzeigen converts the length to the display unit with prg.InchWert. It only raises feld.Maximum when the value being shown is already larger than it. Otherwise Maximum stays at whatever the designer set, which is 100. Showing a frame at x = 30 therefore leaves the box capped at 100 mm, and a user who types 200 gets clamped. The widening exists only so that setting Value doesn't throw. It does nothing to let the user enter a larger value.

I'll set Maximum on every display to the larger of the value itself and Math.Max(anzeige.Breite, anzeige.Höhe), both divided by prg.InchWert. That keeps the no-throw guarantee and gives room for the whole page, whether portrait or landscape, and in inches too. I use the longer side rather than the matching dimension because the same helper serves both boxes. Minimum handling stays as it is.

A test should select a frame, type 200 into NumericUpDownRahmenLinks and 280 into NumericUpDownRahmenOben, and expect the frame's location to become (200, 280).